When leaving the retailer hours editing page, the leave logic can run more than once at the same time, for example when several navigation events fire close together. Any concurrent leave request should wait on the single in-progress one, so unsaved-change handling runs only once.

Today OnLeavingPageAsync is a plain async method. Each call starts a fresh pass that checks DidTimeControlsChange and then acts on the result. If two callers invoke it before the first pass finishes, for instance from OnNavigatingFrom and another leave path, both passes see the same changed state and both act on it. That probably means a duplicate prompt or a duplicate save.

I'll move the body into a private LeavePageAsync and keep a nullable Task field. The override returns that field while the task is still running and starts a new one only when none exists or the last one has completed. That lets a later leave after a finished one run again, which a one-shot boolean would block. A semaphore would also work, but it would queue a second full pass when what I want is for callers to share one. A test should fire two overlapping calls with changed controls, assert the work happens once and both awaits return, and then check that a call after completion runs again.